Every UI test class repeats the same small steps: signing a cashier or the owner into a freshly started till or admin app, and rendering the app's root on a given page. Each class keeps its own copy, and the copies have already drifted in signature. This setup should live in one place that every test class shares, so a new test doesn't have to copy it again and a fix only has to be made once.

The shared test fixture already builds the admin and the till the way each app's startup does, and it can return them signed out. BackOfficeTests, ShiftTests and ProductTests then each define their own SignedInAsync, which calls LoginAsync on IAuthService inside a scope and asserts success. Each also has its own Open, which navigates NavigationManager to a uri and renders AdminRoot or TillRoot. The versions differ: one takes a Task<MauiApp> plus credentials, one is bound to the till, and one is hard-wired to owner/owner-pass. The cause is that the fixture only goes as far as signed out, so every class has had to finish the job itself.

I'll give the fixture AdminSignedInAsync and TillSignedInAsync built on the existing signed-out builders. They default to the users the tests use most, owner for admin and sipho for the till, and they still accept other credentials, because ShiftTests signs in lerato and owner on the till. I'll add one static Open<TRoot>, generic over the root component, instead of an admin copy and a till copy. Login stays inside a created scope and still asserts Success, so a bad password fails fast, as it does now. After that I remove the six local helpers and point their callers at the fixture. Any other test classes with their own copies probably need the same treatment. The existing tests already cover the behaviour, and they should pass unchanged.